When a Zendesk ticket answer is deserialized, the created and updated timestamps always come back as the default date. The JSON carries them, but they are dropped. We need these dates read correctly so callers can rely on when a ticket was created or changed.

ZendeskTicketResponse declares CreatedAt and UpdatedAt as get-only auto-properties mapped to "created_at" and "updated_at". System.Text.Json does not populate a get-only property with no setter and no constructor parameter to bind it. It silently skips the value, so both dates stay at DateTime's default. Id, Url and Description deserialize fine, so the gap is only visible on these two fields. The simplest fix is to give both properties a public setter to match the other members. Adding a JsonConstructor or init accessors would also work, but that would be the only such pattern in this DTO for no real benefit.

The test should read a full answer through Dto.Read and assert every field. It should check that the "Z"-suffixed timestamps come back as exact UTC DateTimes, since DateTime equality ignores Kind but the parsed value must still match the instant. I should also look for any other response DTOs with get-only JSON properties that hit the same silent skip.